On a site with more than one board, people counting goes wrong. Whether an event is counted, and whether it counts as an entry or an exit, is decided by the first board's settings. It should depend on the board that raised the event. The effect is that an Exit board next to an Entry board has its access grants and input 1 or input 2 pulses recorded as entries, so the site totals and the entry/exit tallies are wrong. Every board should count according to its own "counts" switch and its own entry/exit direction.

In the event handling, the per-board tallies already go to the right row: f1, f2, input1 and input2 are updated on Boards.Rows(board_rd), the board that raised the event. The two settings that control counting are read from Boards.Rows(0) instead. These are the "counts" flag and the "entryexit" direction. I see this pattern in four places: the access-grant path under update_count, the input 2 counter in the Case 22 branch, and the input 1 counters in Case 24 and Case 29. The comment above update_count even says the direction comes from the first Boards row. So the mixing of rows is deliberate, but it is wrong as soon as a site has a second board with a different direction.

The cause is just the row index used for those two reads. With Rows(0) as Entry, events from an Exit board fall into the Entry branch. Total1, et1, ea and ei1 go up when the exit-side counters and the subtraction from total1 should have run. The gating is broken the same way. A board with counting turned off still counts if board 0 has it on, and the reverse also happens.

The fix is to read "counts" and "entryexit" from Boards.Rows(board_rd) in all four places, so that control and tallies come from one row. I considered caching the first board's settings once, or adding a site-wide direction setting. Either would keep the wrong model. The Boards table already has these columns per row, and the tallies are already kept per board, so per-board settings are the intent. The site-wide switches stay in counts.Rows(0): accessadd, in1add and in2add. They control whether f2 and the totals change, and they really are site-level, so I leave them alone. I'll rewrite the update_count comment to say that the switch, the direction and the tallies all belong to the board that raised the event.

Edge cases: board_rd has to be a valid row index at each of these points. It is already used for the tally writes right next to them, so reading from it adds no new risk. The Exit test uses Strings.Left(..., 4). That means directions beginning with "Exit" still match, and I keep it that way. On a single-board site board_rd is 0, so nothing changes there. The Case 22/23 and 24/25 alarm behaviour when counting is off now follows each board's own switch. That fits the comment describing input 2 as an alarm when counting is off.

Another file has the same logic, keyed by tempint, the row found by the board lookup. It needs the same change in its EXIT1 access path and its Case 22 input 2 path, and probably in the other input cases further down that I still need to look through. Otherwise the two event paths will disagree about which board's direction applies.

A test should set up a site with board 1 as Entry and a second board as Exit, both with counting on. It should raise an input 1 event (status 24) once from board 1 and twice from board 2, then read the saved counts back. The expected values are ei1 and et1 of 1, xi1 and xt1 of 2, and a total1 of 0. That pins down both the direction and the net effect on the total. Before the fix all three events would land on the entry side.